A user whose account is limited to certain machine groups can still log in from a non-matching device when it is their first login with the default password "123456". The machine-group restriction should apply to first logins as well, returning a MachineGroupMismatch result.

Right now the login code returns early inside the `fristLogin == 0` branch. When the password is "123456" it sets `LoginResultType.FristTime`, stores the user info and `LoginUserEntity`, and never reaches the machine-group check. That check splits `user.MachineGroup` (upper-cased, split on "|", empty entries dropped) and compares the result with `_deviceNo`, but it only runs further down. So a new user with a group like "M02" gets through on any device.

I'll compute `splitstr` once, before the first-login branch, and reuse it in both places. The first-login path checks it before accepting the default password and returns `MachineGroupMismatch` when the group is non-empty and doesn't contain the device. The later check stays as it is. An empty group still means no restriction. In the test, a first-time user limited to "M02" and logging in with "123456" should get `MachineGroupMismatch`, and `CurrentUserInfo` should stay null.